When a detective-type story loads, the suspect master data from the server response is never stored on the story data. So the suspect_master entries (suspect id, limit, link decision) are missing. Loading them correctly matters because story selection logic depends on them.

In csLoadStoryManager the suspect_master loop is broken in three ways. It iterates over suspectCnt instead of suspectMasterCnt, which it reads but never uses. It reads each field from strSuspect rather than strSuspectMaster. It builds a SuspectMasterData and then drops it, because nothing calls addSuspectMasterData. I'll use the right count and key, and add each entry to storyDatasBelroria. Close by, the suspect playCnt is read with an empty key instead of "play_cnt". The position-list dedup checks Contains on objKey or imgNames[i] while it adds s, so duplicates slip through. I'll fix both while I'm in there.

The LoadStoryTests case for 01_01_02_03_01 already checks ListSuspectData links. I'll add an assertion on ListSuspectMasterData that joins SuspectId, Limit and LinkDicision, expecting "1:2:sus_3" and "2:2:sus_4". That pins the order, the count, and the fact that values come from suspect_master and not suspect.